The settings-loading code in the client reaches the WCF service through the configuration object's underscore-prefixed `_service` member, which reads as an internal backing field. The configuration object now exposes the service under a proper member name. Callers should use it, and loading settings should keep working exactly as before.

Right now the settings load makes two calls through `onlyConfig._service`. It calls `GetSettings` to get the shared settings, which feed the WiFi node and the rest. It then calls `GetLocalSettings`, whose dictionary restores `LastExportPath`. Both calls pass `onlyConfig.UserInfo`. The underscore name exposes what looks like a private field of the configuration type to outside code. Because that member is being renamed to `service` on the configuration side, every caller that uses the old name has to follow, or the build breaks.

I'm only switching these two call sites to `onlyConfig.service`. I'm not adding a wrapper method on the config object, because these calls only need the service reference and a wrapper would add an extra layer for no gain. Nothing else in this method should change. The WiFi default handling stays the same. Private settings are still fetched even when the shared reply is null, and `LastExportPath` is still overwritten only when its key exists. Other call sites in the project that still use `_service` still need a search and update.

A test should confirm the load still fills WiFi info and restores the last export path from the service.